Many Ebx types compute GetHashCode with the same FNV-style mix, but the offset basis and prime are typed out by hand everywhere, in three spellings: -2128831035, unchecked((int)2166136261U) and unchecked((int)2166136261). That makes the methods hard to read, hard to check against each other, and easy to get wrong by one digit. The constants should be defined once and used by every GetHashCode. Every type must keep returning exactly the hash values it returns today.

Each GetHashCode here starts from the 32-bit FNV offset basis and, for every field, multiplies by 16777619 and XORs in the field's hash. In this file that is the member-hash connection type, the type holding Targets and DataFieldNameHash, and the type mixing MaxValue, MinValue, GraphFieldHash, GraphNodeNameHash and Multiplier. They write the basis as unchecked((int)2166136261U). Other types write it as -2128831035 or unchecked((int)2166136261). These are all the same int, but nothing shows that at a glance, and a typo in any copy would quietly change one type's hashing.

I will put the basis and prime in one shared place, FNV1Hash.Init and FNV1Hash.Prime, both as int, and use them in every copy. Each expression keeps its structure: field order, the unchecked wrapper around the first Init * Prime product, and the XOR chain. Only the literals change. I am not switching to System.HashCode or a helper that combines values. That would change the hash values and the mixing order, and some comments tie the field order to Equals. Init must equal -2128831035 as an int, so the wrapped product is unchanged. If the two are const, the existing unchecked wrapper stops the folded constant from being a compile-time overflow error. In the statement-style methods the multiply happens at run time and wraps as before.

The same change has to reach every other Ebx type that uses these literals, so I will search for all three spellings of the basis and for 16777619. A test should check that several sample instances hash to the same values as the literal formula, and that equal instances still give equal hashes.